Every test that opens a profile has to call App.carry to hand LGSProfile its profilePrefab, and the avatar tests also have to create an OpenGallery object by hand. The wiring should be in place on its own, so the tests exercise the real scene setup rather than hiding a missing reference.

Right now ProfileTests, AvatarTests and PhotoTests each call App.carry("LGSProfile", "profilePrefab", typeof(LGVProfile)) before logging in, and AvatarTests also adds an OpenGallery component to a fresh GameObject. That means the running app probably does not supply these by itself: LGSProfile is missing its profilePrefab reference, and OpenGallery is not present in the scene. The tests patch around the gap, so a real user path could be broken while the tests still pass. I want the fix to live in the project, either the scene or prefab assets or LGSProfile resolving its own prefab, and how that is done still needs a look.

Once that is in place, the App.carry calls come out of all three test files and the manual OpenGallery setup comes out of AvatarTests. Scattering the same workaround across tests is the pattern I am removing, not one to keep. The tests should then pin down that App.profile still returns a working LGVProfile after App.logon, with no injection beforehand. That should hold both on a first run and in the second Harness run that reuses the SELSALIO_DATA directory and waits for LGSEnter. The avatar test should reach the gallery with no hand-made OpenGallery object. I should also search for other callers of App.carry that rely on the same wiring.